Nothing checks that a siege commander's strikes on the outpost take a share of the health the outpost has left, rather than a flat amount. That compounding rule should be locked in so a later change cannot quietly make outposts fall faster or slower.

During a siege the outpost portal's health lives on its ZDO under ZDOVars.s_health, defaulting to 100, and the siege tracks how many commander strikes have landed through Strikes. The rule I want pinned is that a tier 0 strike removes 4% of the health remaining, so two strikes leave 100 × 0.96 × 0.96 = 92.16. A flat 4 points per strike would leave 92, so comparing to two decimal places tells the proportional rule apart from the flat one.

The test starts a siege and makes the player very durable by raising m_baseHP, refreshing food and setting health to 10000, so the player probably survives long enough for the siege to keep running. It then steps one second at a time, capped at 600 iterations, until Strikes reaches 2, and waits 10 more seconds. Asserting Strikes is exactly 2 after that wait matters, because a third strike would change the health and make the 92.16 check meaningless.